The on-hand/on-order amount lookup for an item fails or gives wrong results when it checks for verified order and send-apply records. The empty-verifier test in that SQL is malformed. It should reliably exclude records with an empty verifier so the shown amount is correct.

The SQL is built in a multi-line C# string that is probably verbatim, because it spans lines and goes through string.Format with ls_code and Program.ShopCode. In a verbatim string, "" is the escape for a single double-quote character. So what reaches the server for order_fath.verifier<>"" is probably verifier<>" with no closing quote. That either breaks the statement, or the database reads it as something other than an empty string. This happens in both isnull(select sum(...)) branches, the order_chi/order_fath one and the sendapply_chi/sendapply_fath one. The result is that GetSQLResult returns an error or the wrong sum.

I'll write the empty-string literal as '' in both branches. Single quotes pass through a verbatim string unchanged, they are the standard SQL string delimiter, and they already match the '{0}' and '{1}' placeholders nearby. Double-quoted strings depend on server quoting settings, so I'm not relying on them. The is not null check stays as it is. A test should run the lookup for an item with a mix of null, empty and filled verifiers in both source tables, and check that only verified amounts are summed.